Converting sales delivery notes (waybills) into invoices should load the sales invoice stock parameters. The check that chooses the parameter module does not match the sales delivery-note operation, so this operation may end up with purchase invoice settings.

Before running p_StokParametreleri, this code sets @Modul to "SatisFaturasi" only when islem equals FatIslem.faturaislem_SatisIrsaliyeFatOlusturma. Every other value gets "AlisFaturasi". The comment above it says only the sales delivery-note operation should read the sales invoice parameters. The member the comparison names does not look like the one the rest of the bulk conversion passes for sales waybills. That is probably FatIslem.SatisIrsaliyesi, but I still need to check the enum in IDUtils.Fatura. If the names don't line up, a sales conversion either fails to compile or quietly falls through to the purchase settings.

I will keep the single ternary and compare against SatisIrsaliyesi, not turn it into a switch over every FatIslem value. The documented rule is a one-way split, and every other operation should keep reading "AlisFaturasi". I also need to find out whether any other caller still uses the old member name. A test should pin down that SatisIrsaliyesi sends "SatisFaturasi", and that a purchase value such as an alış operation still sends "AlisFaturasi".